The player-prefs class still goes through the old storage manager and imports the old input namespace. Meanwhile, saves now persist through the renamed storage manager. Prefs should load and save through the same storage layer so that a value set in one run, such as the selected gender, is still there after a restart.

Right now OMOPlayerPrefs calls OMOStorageManager.LoadString in InitPlayerPrefs and OMOStorageManager.SaveString in SavePlayerPrefs, both under the "playerprefs" key. It also has a `using OMOInputs` that nothing in the class seems to need. The rest of the project now uses TALTANORStorageManager; the new SaveContainer already loads and saves through it with ".json" extensions. So I'm pointing both calls at TALTANORStorageManager and keeping the key, the callback delegate and the String.Empty extension exactly as they are. That way the on-disk name of the prefs file stays the same. I considered keeping a shim around the old manager, but it would only duplicate the storage path, so I'm not doing that.

I'll drop the OMOInputs import. It probably goes away with the rename, but I still need to check that no other file depends on it. A test should set an int, restart the host on the same folder, and read the int back. It should also check that an unset key returns its default.